Saving an RTK survey configuration under a comma-decimal culture such as German breaks decimal settings. A radio frequency like 433,125 does not restore correctly when the saved configuration is chosen again. Saved values should round-trip regardless of the user's regional settings.

The XML writer in this control walks the fields and writes each non-null value with propValue.ToString(). That call uses the current culture. The existing comment already points out that reading parses with the invariant culture. Under de-DE, a decimal is written with a comma but read as if it used a dot, so the value is misread or fails to load. The fix belongs on the write side. I'll format with Convert.ToString(propValue, CultureInfo.InvariantCulture), which keeps strings unchanged and formats IFormattable values like decimals and doubles invariantly. Changing the reader to the current culture would be worse, because a file would then depend on the machine it was saved on. Existing files written under a comma culture probably stay broken. This needs the System.Globalization import.

The test should run under de-DE and type a frequency of 433,125 for a Radio link. It should save that alongside the existing modem entry, then reload in a fresh panel and check that the frequency comes back exactly.